When a query renames columns with swapped aliases, such as nom AS note and note AS nom, and RefreshOptions includes roAfterUpdate, the row read back after a Post should put each column's value into the field bound to that column. The refreshed row must show what was actually saved, not the values switched between the two fields. The server-key test should cover this case.

When a refreshed row is copied back into the dataset's record set, each source field is matched to a target field through FSQLGenerator.DecodeFieldIndex(FieldName), which works from the field's name. With swapped aliases, the refresh probably returns the real columns. A column named nom then lands in the field whose name is nom, but that field holds note's data. So after Post, the field note would likely show the old value of the other column. The fix is to match by column first. I use the source field's ActualName, or its Name if ActualName is empty, and compare it with each TCRFieldDesc's ActualName. I accept a match only when the field has no TableInfo or belongs to UpdatingTableInfo, so a same-named column from a joined table doesn't capture the value. If there is no match, I fall back to the name-based lookup, so non-aliased and computed fields keep the behaviour they have today.

The test extends RunServerKey. It reopens the query on row 1 with {if INTERBASE}"nom"{else}nom{endif} AS note, note AS nom, switches to roAfterUpdate, edits note to "a2", posts, and asserts that note and nom read "a2 1". That pins down that the refreshed values stay with the fields for their own columns.